The download-all toolbar button can be clicked again while a download is still running. That tries to start the background download a second time instead of telling the user to wait. Also, once the information file checks out, the status line should say the update information file is now being downloaded. It should keep showing that progress, not just report that the check succeeded.

Right now tsbtnDownloadAll_Click always calls _BgWDownload.RunWorkerAsync. If the BackgroundWorker is still busy, that call probably throws or at least tries to start a second run. The fix is to check IsBusy first, add a "please wait until the downloading is finished" line to lvwDowloadInfo, and return. I could disable the button while the worker runs, but then I would have to re-enable it on every completion and error path. A guard at the click site is smaller and also tells the user why nothing happened.

In the information-file handling, _ListViewItem is set to null after both branches. I want the success branch to keep the item so its text can read "Downloading update information file .." and probably be updated as the next step runs. So only the error branch clears _ListViewItem. The code that later uses _ListViewItem still needs a look to confirm it handles a non-null item there. A test should click twice while a download runs and expect one worker run plus the wait message.